The print-file handling screens still refer to the old locations of shared code. They pull the table model from MelvoNia.Model, and the constants, the main program and the program interfaces from MelvoNia.Const, MelvoNia.Main_Program and MelvoNia.AllPrograms. That shared code now lives elsewhere. The table classes are in LannoDex, and the constants, the main program and the program interfaces are under EMat. Until these screens point at the new homes, they will not build against the reorganised libraries. Nothing about their behaviour should change: same tables, same external programs, same rights checks.

The form in iObsluga_wydruk_NOWA_PR depends on shared code at old locations. It imports MelvoNia.Model, MelvoNia.Const and MelvoNia.Main_Program. It declares tableBaza_wydrukow as MelvoNia.Model.TableBaza_wydrukow and recreates it with the same type during reset. It also holds two program handles typed through MelvoNia.AllPrograms: IRedir7_przeslanie_pliku_PROC for the F6 Shift transfer and IiED_AK_PROC for the F4 edit. Both handles are resolved through ClassRepository.Repository.Provide with those interface types. The shared model, constants and program interfaces now live in LannoDex and under EMat, so every one of these references has to follow them.

The form's own namespace, MelvoNia.iObsluga_wydruk_NOWA_PR, stays as it is. Only references to shared code move. That means I can't rely on relative lookup. A bare AllPrograms inside a MelvoNia namespace would still resolve upward toward MelvoNia.AllPrograms, so the program interfaces have to be written as EMat.AllPrograms in full. That matches how the existing code already writes them fully qualified. The table type can be written as LannoDex.TableBaza_wydrukow, because LannoDex is a top-level namespace.

I could add using aliases or a global using instead, and keep short names. I prefer to keep the existing shape and just swap the qualifiers. These files are generated in a uniform style, and the sibling screens in this group get the same treatment. The operator-check task in the same namespace also changes its bare AllPrograms.IiWybor_operatora_F5 to EMat.AllPrograms and its rights constant to EMat.Const.AccessRights. Keeping every file alike makes the move easy to review and easy to grep for leftovers. Once the move is done, a search for MelvoNia.Model, MelvoNia.Const, MelvoNia.Main_Program and MelvoNia.AllPrograms across the project should return nothing. Any unqualified AllPrograms inside MelvoNia namespaces also needs a look.

There are a couple of edge cases. The reset path in this form creates a fresh TableBaza_wydrukow after UnregisterUpdateHandlers. If the field's declared type and the constructed type pointed at different namespaces, the build would fail or pick up the wrong class, so both must say LannoDex. The Provide calls are generic on the interface type, so the repository's registrations elsewhere must be keyed by the EMat interfaces. That still needs checking. If the registrations are keyed differently, resolution probably fails at runtime even though everything compiles. The calls themselves stay the same: Run with Pelna_sciezka_pliku and Nazwa_pliku.Krotki_plik for the transfer, and Run with the trimmed path and Tryb for F4. No other logic in these handlers changes.

For verification, the main check is that the solution builds with the old namespaces gone. Beyond that, I would test that pressing F4 and Shift F6 still resolves a program instance from the repository and runs it with the record's path. I would also confirm that resetting the form yields a usable TableBaza_wydrukow of the LannoDex type.